The export code in clEsporta no longer builds against the shared library. That library's namespace is now TERMOLOG instead of BRALEREX. Its building classification enum now names its members by regulatory code, so the residential E.1(1) category is no longer called Residenziale_categoria_E1_1. The export should compile against the current library and produce the same output as before: the same temporary folder, the same E.1(1) residential classification on the main zone and the bordering unheated zones, and the same scheduling. The rest of the application is moving to the renamed library at the same time, so this file has to move with it.

Today clEsporta imports BRALEREX.Archivi, BRALEREX.Archivi.DIAGNOSI, BRALEREX.Archivi.Elementi and BRALEREX.Strumenti. It reads the temp folder through the fully qualified BRALEREX.Archivi.ClGlobal.folderTemp. When it builds the export, it sets clProgetto.E_CLASSIFICAZIONE.Residenziale_categoria_E1_1 in five places. The first is the main zone zr. The other four are the bordering unheated zones written with zc.WriteOnDB: "Vano scala", "Cantina-Garage", "Sottotetto" and "Altro non riscaldato". FaiSchedule also takes its comune parameter as Archivi.Elementi.Comune, a partly qualified name that only resolves through the imports.

The library now exposes these types under TERMOLOG. Its E_CLASSIFICAZIONE uses code-style names: E_1_1, E_1_3, E_3, E_4_2, E_4_3, E_6_1 and so on. The old descriptive names are gone. Some project code already calls TERMOLOG.Archivi.clDati.CLASSIFICAZIONE_E_Residenziale. That call now needs extra arguments, which I'm passing as Nothing, True, False. It also sits next to ClassificazioneE, which I'm remapping to the new codes. So this file is one of several that must switch over together. Otherwise the solution doesn't build.

The direct fix is to repoint the four Archivi and Strumenti imports at TERMOLOG. I also want to replace the fully qualified BRALEREX.Archivi.ClGlobal.folderTemp with its TERMOLOG counterpart. And I want to swap Residenziale_categoria_E1_1 for E_1_1 at all five sites.

I'm deliberately not touching the bare "Imports BRALEREX" on the first line, because I haven't confirmed that nothing else in the file depends on it. That choice is why I'll fully qualify the FaiSchedule parameter as TERMOLOG.Archivi.Elementi.Comune instead of leaving Archivi.Elementi.Comune. With a BRALEREX import still present, a partly qualified Archivi could be ambiguous or resolve to the wrong namespace. That depends on whether BRALEREX.Archivi still exists anywhere, which I still need to look at. Spelling out the full name removes the question. The same reasoning explains why I'm not leaning on unqualified ClGlobal for folderTemp, even though an import would cover it.

An alternative would be a project-level import alias that maps BRALEREX to TERMOLOG. That would hide the rename instead of reflecting it. It would also leave the old names in a codebase that is otherwise moving to TERMOLOG. So I'll keep explicit qualification.

The one real semantic risk is the enum value. zr and each zc persist Classificazione, and zc does so through WriteOnDB. If E_1_1 doesn't have the same underlying integer as the old Residenziale_categoria_E1_1, exported relx/cerx files would carry a different code, even though the meaning is the same E.1(1) residential category. I need to check the enum definition before calling this a pure rename. Other references also still need a look: Edificio.clZonaConfinante.ENUM_Tipo_ZonaConfinante, ClGlobal.edificio and clSchedulings should resolve the same way through the new imports. The compiler will flag any that don't.

For testing, I want an export run for both the relx and cerx variants. The temp subfolder should still be named after the variant under ClGlobal.folderTemp. The main zone and all four unheated zones should be written with classification E_1_1, and I want to compare the stored integer against an export made before this change. FaiSchedule should still produce its schedule for a given comune. A plain build of the solution will confirm that no BRALEREX-qualified names remain in this file except the deliberate top-level import.